Several local variables and parameters in the player class have names that mislead a reader. In the name-label setup, the label object is called `parent` even though it is the label itself. In `init`, the fish manager arrives as `fm`. In `showCoinMove`, the pooled coin is `gb`. In `showPlayKillFishResult`, the fish position is `fmPos`, which reads like "fish manager position". These names slow down anyone working in this class. Rename them so each one says what it holds, with no change in behaviour and no change to any public signature callers depend on.

The code works, but four names say the wrong thing. In the name-label block, `parent` holds the object found under the UI camera's parent as "showName" plus `m_id`. That object is then moved to the seat's projected position, and its `UILabel` is read into `m_playNames`. So it is the label object, not a parent, and the name suggests a hierarchy step that is not there. I'll call it `nameObject`.

In `init`, `fm` is only assigned to `fManager`. `manager` reads better beside `shareData` and `client`. In `showCoinMove`, `gb` is the coin whose transform goes back to the "AllGold" pool, so `coin` says that plainly. In `showPlayKillFishResult`, `fmPos` goes to `showCoin` and twice to `playWinFac.showWinNum`. The "fm" prefix collides with the fish-manager meaning of `fm` in `init`, so `fishPos` is clearer.

I'm renaming rather than restructuring on purpose. I could drop the temporary in the label block or tidy the doubled semicolon after `.gameObject`, but that widens a pure rename. I'll leave the stray semicolon, the `FindChild` lookup, the viewport conversion and the zeroed z as they are. C# parameter names do matter to callers who use named arguments. I should check whether any caller of `init` or `showPlayKillFishResult` passes `fm:` or `fmPos:`. Probably none do, since Unity-era callers usually pass positionally, but I need to confirm that before renaming. `showCoinMove` is private, though it may be reached by name through a tween or message callback. That uses the method name, not the parameter name, so it is unaffected. The parameter `classs` is also oddly spelled, but that is outside this change.

For edge cases, I have to replace every use of each old name inside its scope, or the file won't compile. That means both `fmPos` arguments to `showWinNum` and the `showCoin` call as well. None of the new names may shadow a field. I'd want to check that `manager`, `coin`, `fishPos` and `nameObject` are not already fields of `player`. If one were, an assignment like `fManager = manager` would still work, but reads would become confusing.

Testing is mostly "it still builds and behaves the same." In a play session, the name label should still land over the seat. Coins should still despawn into "AllGold". A kill should still show coins and the win number at the fish's position.